GetColorValue in SpectrumController keeps its brightness in a variable named only `num` and casts it redundantly before dividing. The spectrum ramp, plateau and fall are hard to follow. The method should read clearly while returning exactly the same values.

GetColorValue takes x relative to offset, wraps it by this.period, and folds negative results back. It then picks a level: a rise equal to x below 255, a flat 255 from 255 up to 765, and a fall of 1020 - x from 765 up to 1020. Anything at or past 1020 keeps the initial 0. The result is the level divided by 255f. The local is called `num`, which says nothing about its role. I am renaming it to `level`, in line with the `screenAspect`/`aspect43` renames in the splash classes.

I am also dropping the explicit (float) cast. An int divided by 255f is already a float division, so the result does not change. I am leaving the branch bounds, the wrap and the zero fallback alone, since behaviour must stay identical. A test should check x at 0, 254, 255, 764, 765, 1019 and 1020 with several offsets, including negative wrap cases.